In the return-status tree, "Nach oben" and "Nach unten" can be clicked while a top-level status with no parent is selected. Moving only makes sense for a sub-status, because it is reordered among its parent's children. For a root node these buttons should do nothing and should not fire the move events or refresh the display. Every other button must keep working as it does now.

Right now Ausloesen only checks that the selected tree node's Tag is a cylatroRtmstatus. If it is, it invokes the event and calls Anzeigen. So a root node in tvStatus passes straight to PositionHoch or PositionRunter. The controller reorders a status within its parent's children, so for a root status the request has no meaning. It probably ends up in an error or a pointless reload. The cause is that the shared guard has no notion of which actions need a parent.

I'll add an optional boolean to Ausloesen, defaulting to false. When it is set, the method also returns early if SelectedNode.Parent is null. Only the hoch and runter lambdas pass true. NeuerStatus, StatusLoeschen and WorkflowLaden keep their current behaviour, and they plausibly do apply to roots. Checking Parent after the pattern match is safe because the match already guarantees SelectedNode is not null. The other option is to disable the buttons on selection change. That needs extra wiring in the selection handler, while the guard covers every path into the action. A test should select a root node, click both move buttons, and confirm that neither event fires and Anzeigen is not called. It should also confirm that a child node still moves and that the other buttons still work on a root.